Some form-field views no longer build or point their bindings at the wrong model types. One is the submit-button view with the rounded, shadowless frame: its background and border colour bindings do not resolve. These views should compile and bind to the properties of the models they actually display, so the form buttons keep their colours.

In this view's constructor, the background and border colour are bound with bare `SetBinding(property, path)` calls, using paths taken from `SubmitButtonExt`. The two-argument string-path overload is probably an extension method, likely from `App.Core.Controls`, which this file does not import. An extension method is not picked up from inside the class without an explicit receiver. So I import `App.Core.Controls` and call `this.SetBinding`, the same way `Pager` already does. I could build a `new Binding(path)` and use the instance overload instead, but that is wordier and differs from the rest of the views.

The paths stay the same. The `Button.BorderColorProperty` target on this element still needs a look, in case it does not fit the type. Several sibling views also use `nameof` against the wrong model, for example `TextInput` in the image picker and switch views. Those need pointing at their own models. A test should check that the project builds and that a bound `SubmitButtonExt` drives the background and border colour.